The loop in GlitterCanvas that paints rows of glitter strokes across the canvas keeps its start and end points in two variables named `aux` and `aux2`. The names say nothing about what they hold, so the row-drawing logic is harder to read and maintain. They should say what they mean.

The loop steps `dot` by half the scaled brush width, starting at that step and continuing while it is below `CanvasTexture.height`. For each row it picks a random `xOffset` between -85 and 0. One point is built at (xOffset, dot) and the other at (CanvasTexture.width - xOffset, dot), and the two are passed to `RenderLine`. The comment already explains that strokes overshoot both edges. The variable names are the weak part: `aux` and `aux2` hide the fact that these are the start and end of a horizontal line. I'll rename them to `lineStart` and `lineEnd`, matching `RenderLine`'s argument order.

I'm only renaming the locals, not restructuring, for example by inlining the constructors into the call. That keeps the behaviour byte-for-byte identical and the review trivial. Both names are method locals, so nothing outside this method needs updating. I'm doing the same cleanup of opaque local names in a few other classes. No new test is needed beyond confirming the project still compiles and the glitter fill looks unchanged.